The Facebook, services and result tests each spell out their own copy of the steps that fake a won objective and skip the closing lines. The copies have already drifted apart, so one shared way to do this is wanted, giving every test the same starting state.

Today WinLoggedIn in FacebookTests sets the galaxy, mission and objective prefs, calls Utils.SetObjectiveData, sets VALUE_GAMEPLAY_STATUS to "gameplay_finish", loads Communication and plays the skip sequence with an extra half-second wait. ServicesTests.FinishObjective does the same but never sets the prefs. ResultTests has the fullest version as private statics, Select and Win, which also set HEALTH_BAR_VALUE_F. I'll move Select and Win from ResultTests up into GameTest as protected statics and call them from FacebookTests and ServicesTests. I won't add a third variant or keep local wrappers.

There are small behaviour shifts. FinishObjective now also sets the prefs, and both callers now reset the health bar to 0, which they never touched before. That should only make the state more predictable, but the results assertions are worth a check. WinLoggedIn keeps its trailing 0.5 wait after Win, so its timing stays the same, and its summary comment should now just say it wins the first objective. The existing assertions, such as "Results_mission accomplished" on ResultStatusSprite, should still pass.